In MusicManager.PlayMusic, the outer loop counter is named `count`, which reads like a tally of tracks rather than the position of the audio source being checked. Rename it so it clearly reads as a track index, matching `playingTrackIndex`, with no change in behaviour.

PlayMusic walks `_audioSources` looking for the source whose `name` equals `transformName`. When that source is not already the playing track, it runs an inner loop over the sources using `i`, then stores the position in `playingTrackIndex`. If `Backend` has no "NoMusic" key, it plays the source; either way, it then breaks out. The outer loop variable is called `count`, yet it is used as an array position and is assigned straight into `playingTrackIndex`. The name hides that link, and `count` sits awkwardly next to `_audioSources.Length`. I'll rename it to `trackIndex` so the comparison and the assignment read plainly.

This is a pure rename within the method. The inner `i` loop keeps its own name and stays separate. The bounds, the name match, the "NoMusic" check and the `break` stay as they are. The variable is local, so nothing else in the project needs to change. Behaviour is identical, so the existing behaviour is what a test should confirm. Requesting a named track should start that source and set `playingTrackIndex` to its position. Requesting the track that is already playing should do nothing.